Two problems in the anchor calculation need fixing. If no anchor can take shear in one direction, the direct shear per anchor and the torsion centroid come out as NaN or infinity and spoil the later results. Separately, the Eurocode splitting height factor psihsp uses the larger of the height ratio and the edge-based value. It should use the smaller, capped at 2. On thick members near an edge this overstates splitting resistance.

In the shear distribution, each anchor's X load is vsd1d / slottedTotalX times its slottedX weight, and the same for Y. The centroid then divides xga by slottedTotalY and yga by slottedTotalX. If every anchor has weight 0 in one direction, that total is 0, and each division by it yields NaN or infinity. This spreads into Mt and the final shear per anchor. Nothing can carry shear in that direction, so I want 0 per anchor in that case and a 0 centroid coordinate. The other direction keeps its normal share. I will guard each of the four divisions in place with a zero check. I will not reject the layout, because a fully slotted direction is a legitimate input.

For psihsp, the dividend is (H / hmin)^(2/3). The divisor comes from CalculateDpsihspForEurocode, probably ((heff + 1.5 c) / hmin)^(2/3). Today, when the divisor is smaller, the method returns the dividend with no cap. Otherwise it returns the divisor capped at 2. So the result is the maximum of the two, and the cap of 2 can be skipped entirely. The intent is the height ratio, limited by the edge-based value and then by 2. I will take the smaller of the two and cap that result at 2, and fix the comment to match. A test should use uncracked concrete 1000 thick with an edge at 100, where splitting governs. It should check that every splitting group's psihsp equals the edge bound to 6 decimals. Any other callers that relied on the old larger value probably still need a look.